Pressing Stop while an external program started from a sequence (e.g. #EXEC?) is still running does nothing until that program closes its output, so a long-running or hung program freezes the sequence. Stop should end such a program promptly, and its output should then not be written.

Right now Exec starts the process and calls StandardOutput.ReadToEnd before entering the loop that polls for exit every 10 ms while pumping window messages. ReadToEnd blocks the UI thread until the child closes its standard output. No messages get pumped in that time, so the Stop button click is never processed, and a program that keeps stdout open stays unstoppable. I want the read to run while the loop pumps. I'll switch to ReadToEndAsync, started before the loop, and take its Result after the loop ends. That still drains the pipe, so the child can't block on a full buffer. I'll keep ExitCode being read before Close.

Stop drops the program object while it runs. So the caller needs a look: after Exec returns it should check that externalProgram is still non-null before writing the output. A test should run a sleep of 20 seconds, click Stop after a short delay, and check that the run ends well under the sleep time with the result cell left empty.